When the work log file can't be written, the failure should not take the whole program down or leave the logging thread in a broken state. The log should stop itself cleanly and report that it has stopped, so that measurement and monitoring keep running.

The work log runs as a background process. StartProcess gets a file path, and AppendLogRequest queues entries that are written later. If the write throws, for example because the path is now a directory, that exception probably escapes the worker and crashes the application or kills the thread without notice. The log is a side concern, so losing it must not end a measurement session. My plan is for the writer to catch the I/O failure and then stop only the log, setting a flag such as IsInternalStopped that the caller can poll. I prefer this to retrying on every entry, because a path that is blocked stays blocked.

A test should turn WorkLog.FileName into a directory, append one entry, and wait a bounded time for the stopped flag. It also needs to dispose the log cleanly afterwards. System logging is paused around the test so the shared core logger doesn't interfere.